The Tools button on the main window and the SQL Server logins button inside the tool window both open the older login-and-permission form. They should open the logins tool window instead. That window must work on the main window's own live connection object, not a copy of its settings. It should also be able to refresh the main window's database list and show the server's logins on request, so both entry points act the same way.

Today btnSqlSrvMgmtLogins_Click in frmLogins creates a frmLoginAndPermission with Owner = Me and hands it _MainForm.cnnSql. I want that button, and btnTools_Click on frm_MM, to open frmLogins itself. frmLogins has no cnn property yet, so I add one for the opener to fill. The ownership is the trap. OnLoad casts Owner to frm_MM, so a frmLogins opened from another frmLogins with Owner = Me would throw on that cast. The nested window must therefore be owned by _MainForm. That also keeps every instance attached to the same main form and the same SqlConnection instance.

I also give frmLogins two public entry points. One refreshes the main form's database list through ShowExistingDBList(cnn). The other reuses the handler of the show-logins button, so the logic is not duplicated. On the main form side, cnnSql is declared in more than one partial file, and those duplicate declarations need trimming. The database-list query should use the connection passed in rather than _cnnSql. I still need to check where the single remaining cnnSql lives.

Tests should pin down three things. Opening frmLogins from both buttons must not throw. frmLogins.cnn must be the same object as the main form's connection. The list refresh and the login listing must behave like their button counterparts.